The auto-routing code in the TELRITRO.Brarara flowchart project no longer builds against the current AppUtilities and BusinessObjects types. It imports a FlashUpdater namespace it has no business depending on. It names adjacent-cell directions with screen-relative names, uses a line type for the lead-in segment that the line-type enum apparently lacks, and refers to the route list type without qualifying it. I want this file to compile cleanly against the shared types, with routing between neighbouring cells behaving as before, so the flowchart editor can be built and its auto-routing tested again.

Right now the file pulls in FlashUpdater alongside BusinessObjects and AppUtilities. It works out an adjacent-cell direction by comparing the Row and Col of origin and destination, and returns values named Right, Left, Up, Down, UpRight, UpLeft, DownRight and DownLeft. When a route needs a leading stub, it inserts a segment from the TopRight to the TopLeft anchor of the first segment's address with LineTypes.Deadend and Directions.Right. In IPL_AutoRoute it declares the route accumulator as a bare RouteList while constructing an App.RouteList. These names don't line up with the shared enums and types, so the file fails to compile.

The fixes are local. The adjacent-cell values become compass names: East and West for same-row neighbours at Col plus or minus one, North and South for same-column neighbours at Row minus or plus one, and NorthEast, NorthWest, SouthEast and SouthWest for the diagonals. The row and column comparisons keep their exact meaning. Row minus one still means north/up, and Col plus one still means east/right. Only the member names change.

For the stub segment I switch to LineTypes.Normal, because Deadend probably doesn't exist in the line-type enum. Normal is the plain value a connector stub should have, so the anchors, direction and the trailing -1 stay untouched. If the renderer ever needs the stub to look different, that needs a separate look. The accumulator gets declared as App.RouteList, which matches the type on the right-hand side. I could add a static import of AppUtilities.App instead, the way a sibling file does, but qualifying this one declaration is smaller and doesn't widen what bare names resolve to here. The FlashUpdater import goes away. Nothing in this file should need it, and a routing file shouldn't depend on the updater project.

Other places that consume the returned AdjacentCellDirections value, or switch on it, probably still use the old names and need a look. The AppUtilities Directions enum is gaining compass aliases, but that does not cover AdjacentCellDirections. A test should place origin and destination at each of the eight neighbours and check the compass value that comes back. It should also check that a non-adjacent pair still returns the initial default. Finally, it should check that the inserted lead-in segment has TopRight to TopLeft anchors, direction Right and line type Normal.